The panel code references constants through two separate places: the `Constants` namespace and a `Data_Tools.Constants` class. The app's configuration should be read from one source. The main panel should keep working against that single set of constants, including its card unlock lookups.

Right now the main panel imports `Constants` as a namespace and also imports `Data_Tools`. Its card checks are written as `Data_Tools.Constants.CardList[5]` and `Data_Tools.Constants.CardList[1]`, and the results are looked up in `Data.CardDic` to fill `classList`. Other files are moving to a single static `Constants` class, so I will take the same approach here. I will switch to `using static Constants`, drop the `Data_Tools` import, and write `Constants.CardList[...]` directly.

I considered keeping the `Data_Tools` import and only changing the alias. That would leave a second copy of the card list to drift out of sync, so I won't do it. The indices 5 and 1, and which case reads which one, stay as they are. The new class needs to expose `CardList` in the same order, and I still need to check that.

Other pages that still import the namespace form need the same change. A test should confirm that cases 0 and 1 still read the same cards from `CardDic`.